When a Domain or WebAppDomain value does not match the expected format, the step logs an "is not in proper format" error but keeps the bad value and carries on as if it succeeded. A malformed domain should make the step fail with an invalid-input result so bad data never goes through.

Today CheckDomain records the format error through ReturnError with McoResultReason.InvalidInput but ignores its return value and falls through to return true. So the caller sees a pass, keeps the key and continues. The only way CheckDomain returns false is the null case, which the caller treats as "remove the Domain or WebAppDomain key". I will have CheckDomain return whatever ReturnError returns, which is probably false; I need to confirm that.

That change alone would be wrong. The caller would then read a format failure as a null value and quietly drop the key. So inside each failed check I tell the two cases apart by the value itself. A non-null value means a format error, so I set stepResult from Pipeline.LastResult and return false. I expect ReturnError stores the error there, but that needs checking. A null value still removes the key as before. Tests should pin down four cases: a malformed Domain fails the step with InvalidInput, a malformed WebAppDomain does the same, a null value still removes its key, and valid domains pass unchanged.